The vehicle tile has three problems. GetFrzStatus misreads status lamps: hex statuses such as "A" fail or come back wrong, and an empty lamp before any status arrives throws. The details dialog lists Typ and Kennwort in swapped rows. The tile does not repaint after its context menu is rebuilt. Users need correct status values, correct details and a current display.

Today GetFrzStatus returns System.Convert.ToInt32 of innerButton.Text, which reads the text as decimal. SetStatus parses the lamp text as hex, as the existing comment says, so the two disagree. A status of "A" throws instead of giving 10. An empty lamp before the first status also reaches the parse and fails, even though 2 ("keine Verbindung") is the intended fallback. I will parse the text with NumberStyles.HexNumber so reading matches writing. I will also treat empty text like a missing innerButton and return 2. Rewriting SetStatus to use decimal is the other option, but it would break the status letters, so I keep hex.

The details list l2 puts Fms.Typ where Fms.Kennwort belongs and the reverse. I will swap them so they line up with their labels in l1. The test fixture also gets the realistic values: Typ "LF", Kennwort "Florian 1". The menu-rebuilding method ends without a redraw, so I add Invalidate() at its end. The tests should pin down three cases: 2 on a fresh tile, 4 after SetStatus("4", 0), and 10 after SetStatus("A", 0).